In Puzzle mode, the state dump decides whether an object is still "on the grid" in its own way, and the tests decide it in another. An object that has been caught, held or broken can therefore be reported at one cell by the dump and judged differently by the tests. There should be a single definition of "on the grid" that both use, so the printed cell for such objects matches what the tests assert. Also, the row for a dying enemy is padded a little differently from the other rows and should be made consistent.

Right now `Cell` looks up the tile with `GameGrid.instance.GetDataAtGridPosition(g.gridPosition)`. In Puzzle mode it uses `g.gridPosition` only if that tile's `gridObjects` contains the object. Otherwise it converts the transform's world position with `WorldToGridPosition`. The tests have their own `OnGrid` helper, which makes the same check but passes `true` as the second argument to `GetDataAtGridPosition`. I still need to confirm what that flag does. It probably changes how positions at or beyond the grid's edge are resolved. Either way, the two calls can give different answers for the same object, so the dump and the tests can disagree about where a caught, held or broken object is.

I don't want to keep two copies in step. Instead I'll add one public static check to the dump class: null-safe, using the `true` form, returning whether the object's cell holds it. `Cell` will call it, and the test helper will delegate to it with `c.GetComponent<GameGridObject>()`. If the component is missing, the check returns false, so `Cell` still falls back to the world position as it does today. The test helper gains null-safety it didn't have.

While I'm here, I'll fix the dying-enemy row. It pads `enemyType + " "`, which builds the string differently from a plain `ToString()`. It probably doesn't match the other rows. For names shorter than 22 characters the output is the same either way.

Tests should pin down three things in Puzzle mode. An object sitting in its cell reports `gridPosition`. A caught or held object reports the cell where it is drawn. The test helper and the dump agree on objects near the grid edge.